When cooperation with the partner is disabled, the partner database type setting holds only whatever was stored, usually 0 or a stale value. Code that reads it without a cooperation then does not get the type of the database actually in use. Outside a cooperation, it should report that type, following AdminSettings.DatabaseType.

Right now AlsaViobaseType is a plain auto-property. It returns the stored value no matter whether Enabled is set. The doc comment says the codes follow AdminSettings.DatabaseType: 3 for MS SQL and 6 for SQL CE. Callers that want the database type in both cases would have to repeat the Enabled check and the mapping themselves. I'd rather put that logic in one place.

I'll back the property with a private field, so the setter still stores the configured value unchanged and serialization keeps round-tripping it. The getter returns the stored field when Enabled is true. Otherwise it maps Data.AdminSettings.DatabaseType: "SqlCE" gives 6, "MsSql" gives 3, and anything else gives 0. I'll also extend the doc comment. One catch is that a reader may now see a different value than was set while cooperation is off. Whether any persistence path reads the getter back needs a look. Tests should cover the stored value being returned when enabled, plus all three mapping cases when disabled.